Several test files build the same "board of 2s and 3s where no piece joins another" by hand, each with its own inline expression. The copies can drift apart and make tests harder to read. The tests should share one definition of that board, with chosen cells left empty.

Today NextAfterPutting in BoardRuleTests builds its cells itself. It walks indices 0 to 35, maps each to (i / 6, i % 6), and gives a 2 or a 3 by the parity of x + y. It then drops the cells passed in as empty. PlayTests builds a full version of the same board, and PanelTests' OneCellLeft builds one with the range stopped at 35 so that (5, 5) stays free. That is three copies of one expression, and the last one hides its empty cell inside a range bound.

I want a single static helper on Hello, next to Save, that takes the empty cells and returns the tuple array. Hello is the shared test driver, so putting it there is better than a helper inside one test class. With the helper in place, the board setup in NextAfterPutting reduces to one Save call. Its summary gets shorter, because the "no piece joins" detail now belongs to the helper's own doc. PlayTests calls the helper with no empty cells, and OneCellLeft passes (5, 5) explicitly. The existing tests should pass unchanged, since each board stays the same.